Several things go wrong around a race. The race clock runs behind real time, and more so at high frame rates, so the saved time-trial record is off by a noticeable amount over a lap. When I pick Quit on the menu after a Grand Prix or custom race, the scoreboard sometimes comes back before the game reaches the main menu. The countdown graphic also fades toward an alpha just past the top of the 0–255 range. I want the clock to match elapsed time, Quit to leave cleanly, and the fade to stop at full opacity.

The clock problem is in BeginTick. It keeps milliseconds in an int, foo3. Each frame it adds Time.deltaTime*1000 and casts the sum back to int, which drops the fraction every frame. At about 16.7 ms per frame that is about 0.7 ms lost per frame, and the loss adds up over a whole race. I will make foo3 a float so the fraction carries from frame to frame, and cast only when writing OverallTimer.milliSecond. That keeps Timer's fields as ints, so the saved "m:s:ms" string and the code that loads it back should still work. Rounding each frame would not help, because it only swaps the bias for a different one. The single carry per frame at 1000 stays as it is. A frame longer than a second still leaves milliSecond above 1000 for a while, but that problem is separate.

For Quit, the branch sets State to Testing.Race and starts gd.Exit(). A repeating Invoke of "CheckPlayer" is probably still running at that point. It likely sees the finished racers, moves State away from Race and brings the scoreboard back during the exit. Cancelling that invoke before the exit begins should stop it. I still need to check whether the TimeTrial quit path also needs the same cancel.

The countdown lerps CountdownAlpha toward 256. If that value is used as a byte-scale alpha, 255 is full opacity, so the target should be 255.

The tests should cover two things. In a time trial, the stored time in seconds should stay within about 0.2 s of the Time.time that actually passed. After finishing a race and choosing Quit, State should stay Race for a short window and the main menu scene should load.